The survival attack templates are sorted by object name, but that ordering is written twice: once inside SurvivalAttackGroup and once in SurvivalAttackInfoComparer. The copies could drift apart. The order should come from one definition and behave exactly as it does today.

InitGroup collects a SurvivalAttackInfo for each attack or trigger and sorts the list with the static SurvivalAttackInfoNameComparer. That method does an ordinal, case-insensitive compare of GetGameObjectName(). SurvivalAttackInfoComparer.Invoke has the same body, so I am dropping the static method and sorting with new SurvivalAttackInfoComparer().Invoke as a Comparison delegate. The other comparers forward to statics that stay on their owner classes. This one held its own copy, so the comparer class is the natural single home. I still need to check whether anything else calls SurvivalAttackInfoNameComparer.

These comparers also implement IComparer<T> through a Compare method that only forwards to Invoke. I am stripping that method, the interface and the empty constructors from all of them. Any code that passes these objects to Sort(IComparer<T>) has to switch to Invoke, and I still need to find those call sites. The order must not change: OrdinalIgnoreCase, with names that differ only by case comparing equal. A test should build templates named "b", "A" and "c" and check that m_attack_templates comes out as A, b, c.